Several identifiers in the game scene scripts are misspelled: the letter helper is spelled AlphabetNunToChar, "Destroy" is spelled "Destory" in the child-clearing helpers, a local ASCIIEncoding variable is called ascll, and the giraffe game has curremtObj and isMovingg. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly everywhere they are used, with the behaviour of every game left exactly as it is today. This is a readability cleanup only, with no gameplay change.

The ostrich running scene manager picks its letters through a private helper spelled AlphabetNunToChar. It draws Random.Range(65, 91), whose upper bound is exclusive, so the value is always 65 to 90. It turns that value into one character through an ASCIIEncoding local named ascll. The helper is called in the initial floor setup, in the loop that refills a floor, and when the player hits the target letter. A private DestoryObj walks a parent's children backwards and clears them, and ZIMuInstantiate_UI calls it before it shows the new target letter. The same "Destory" typo appears as DestoryTargetModel in the Vuforia tracking handler. The giraffe manager has a curremtObj field and an isMovingg flag. None of these is a logic fault. The names are just misspelled, and that makes searching and reading harder.

I am going to rename each one to its correct spelling and update every reference: AlphabetNumToChar, DestroyObj, ascii, DestroyTargetModel, currentObj and isMoving. I am choosing a plain rename over adding correctly named wrappers that forward to the old names. All of these members look class-private: the methods are private or have no access modifier, and the fields have no public modifier. Keeping both spellings would only keep the confusion alive. The comments and the Chinese inline notes can stay as they are.

The risks come from Unity. A method called by string through SendMessage, Invoke or an animation event would break silently after a rename, so I still need to search the project for the old names as strings. A renamed serialized field would lose its inspector value. curremtObj and isMovingg seem to be plain private fields without SerializeField, so that probably does not apply, but I will confirm it. The other scripts that are not part of this cleanup should get a quick search for the old spellings too.

Behaviour has to stay the same. A test should check that the letter helper still returns a single uppercase letter from A to Z and never hits the fallback string. It should check that DestroyObj and DestroyTargetModel still clear every child of the given parent, which is why the loops run backwards. It should also check that the giraffe's StopMove guard still blocks a second drop until CoroutinePlayHand or the next spawn sets isMoving back to true. Beyond that, a clean compile plus a run of each scene is the real proof.